Reports that a user creates or edits in the report management screen and accepts are lost when the application restarts. Accepted report definitions, including their layout file names, should be saved to the user's report settings file and loaded again on the next start.

Right now InitializeDataSource only creates a fresh table through ReportsDataTable.CreateNewInstance and calls AcceptChanges, so the report list always starts empty. PersistDataSource has an empty body, and AcceptChanges only commits edits in memory. Nothing is ever written to disk. The table already has ReportsSerializationFileName and a Persist method, so I load with ReadXml from that file during initialization. I wrap the read in a try/catch that logs a warning through _logger, because a missing or unreadable file on first run must not stop startup. Then AcceptChanges calls PersistDataSource, which calls Persist. That keeps saving tied to the moment the manager commits edits, and RejectChanges writes nothing.

I also update the interface comment on AcceptChanges to say it saves to the settings file. Rows loaded from the file may come back in a different order, so AvailableReportsControl should look rows up by name through DefaultView.Find rather than by row index. The test should accept a new row with a layout file name, build a second ReportManager, initialize it, and read the name back. It should also delete the file afterwards.